The folder-listing handler still uses the old entry-flag enum and its member names, while the rest of the codebase now uses a renamed flags type with clearer member names. It needs to follow the new names so that the handler builds against the current types. Linked folders, shortcuts and plain folders must still be reported to the client as "FOLDER", so users can keep navigating into them.

Right now the handler casts the ENTRYFLAGS column of each row to EntryFlag. It marks the entry as "FOLDER" when LINKED_FOLDER_FLAG, SHORTCUT_FLAG or FOLDER_FLAG is set, and as "DOCUMENT" otherwise. The flags type is being renamed to EntryFlags, and its members become IsAlias, IsShortcut and IsFolder. The old names no longer match, so this spot has to switch over. I map linked folder to IsAlias, shortcut to IsShortcut and folder to IsFolder. I keep the same OR of three HasFlag checks, so the classification does not change.

I am not adding a compatibility alias for the old enum. That would leave two names for the same concept. The point only holds if the numeric values behind the new members equal the old ones, because the raw column value is cast straight to the enum. I still need to check that in the flags definition. Any other users of the old names in the project probably need the same update. A test should feed rows that carry each of the three flags, plus one with none of them, and expect "FOLDER" for the three and "DOCUMENT" for the last.